When a commit or service call fails with a nested exception, the result keeps only the innermost exception, and the top-level one is lost. The result's Exception should be the exception that was actually passed in. SummaryDescription should still chain every message. Callers then see the real failure and its full stack.

Today the failure methods on the result types build SummaryDescription by walking the InnerException chain, and they overwrite Exception on each step. So Exception ends up as the innermost exception, and it is never set at all when there is no inner one. The existing test encodes this by asserting the innermost "deadlock" exception. Callers who log or rethrow lose the outer context, and the inner chain is still reachable from the outer exception anyway. The fix is to set Exception once, before the loop, to the exception passed in, and to leave the message walk as it is. The same loop pattern appears in two places, probably the no-retry and retry-possible paths, so both need the fix.

The test should keep the "save failed => update failed => deadlock" summary. It should assert that Exception is the same instance as the outer failure. It should also check that FailureRetryPossible with a single exception reports HasException, so that the retry path is covered too.